Two things in the configuration wizard do not work. The second "save configuration file" button does nothing when clicked, while the first one saves normally. Also, when a device is set up, the twenty empty records meant to clear the record area do not all land where they should. Both buttons should save, and every record slot should be cleared.

The save handler btnSaveCfgFile_Click is wired only to btnSaveCfgFile.Click, so btnSaveCfgFile2 has nothing behind it. The fix is to add its Click to the same Handles clause instead of writing a second handler, so both buttons share one save dialog flow. In the loop that writes empty records, cc runs from 0 to 19. The address is computed as clsLettura.LogicStartAddress + CInt(clsLettura.RecordLenght * 0), which means every pass rewrites record zero and records 1 through 19 keep whatever they held before. Using cc as the multiplier gives each pass its own slot. The progress bar math already uses cc and stays as it is.

A test should confirm that clicking btnSaveCfgFile2 opens the save dialog. It should also check that the twenty Write_Multiple_Register calls go to LogicStartAddress plus RecordLenght times 0 through 19, ending at LogicStartAddress plus 19 × RecordLenght, with no address repeated. It is also worth checking whether other handlers in the wizard lack Handles clauses the same way.